The Item class produces compiler and analyzer warnings for small things. Several log and dialog messages use string interpolation with no placeholders, such as the "Not enough space in Inventory" dialog and the Take() warnings. One check calls TryFindSpot and declares out variables that are never read. Clean these up so the file builds without this noise. Runtime behavior and message text must stay exactly the same.

Several messages are written as interpolated strings with no interpolation in them. These are the "Not enough space in Inventory" dialog passed to UIDialogSystem.Instance.SendDialog, the Take() warning about a missing PlayerInventory, the warning for a found slot where TryPlace() then failed, and the "Kein Platz in den Player-Containern!" log. The `$` prefix does nothing here and only triggers a warning, so I make them plain literals. The text, including the German wording, stays character-for-character identical.

In the loop over targetContainers, the check calls c.TryFindSpot with out variables foundSection, pos and rot. The loop only needs the boolean result and returns true at once, so the names are never used. I replace them with discards. Adding a lighter overload would also work, but that touches the container API and is beyond a warning cleanup. The discards keep the same overload, argument order and side effects, and the null skip and early return stay as they are. There is nothing meaningful to test beyond confirming the file still compiles and that messages and the placement check behave as before.